Several test classes each carry their own copy of the sign-up-by-taps steps and of the lookup of a user in the test server's store, and the copies differ. Some wait only for a current user and others also wait for a sync. Sign-up in tests should behave the same everywhere and wait until the player is really synced and saved on the server, so tests do not race the first sync.

In this test file, SignUp taps the user button, then SignUpButton, types the name and "secret", taps OK, and waits only until UserManager.instance.currentUser is non-null. ServerUser parses store.json and finds the user by "username". Another test class has its own OpenRegister, Submit and a SignUp(name, password) that also waits only for a user. Elsewhere, tests type the taps inline or call a SignUp(Game) helper. Because the waits differ, some tests go ahead before the first sync has put DataCode on the server.

I am moving OpenRegister, Submit, SignUp and ServerUser into the shared test base as protected members. The new SignUp waits for currentUser, isSynced, firstSynced and a non-null DataCode for the user on the server. That lets me delete this file's private SignUp and ServerUser. ServerStore stays, since other tests in this file may still read the store. Callers that already wait for the sync on their own are still correct, only redundant. One test that now signs up through this path also logs out through the menu taps rather than calling LogOut directly, and that needs a check that it still passes.